The per-ship anchor runtime map never forgets a ship. Ships that are unloaded or destroyed keep their entries for the rest of the session, so the map grows as the player sees more ships. Entries for dead ships should be cleared so the map holds only live ones.

RuntimeByShipId is keyed by Unity instance ID, and an AnchorRuntime is created lazily the first time a ship needs one. Nothing ever removes an entry. Once a ship is unloaded, its Unity object is destroyed, but its AnchorRuntime stays in the map. Over a long session, with ships streaming in and out, these stale entries pile up. I could hook ship destruction or unload to remove entries, but that adds a new lifecycle dependency. It is simpler to sweep at the point where the map grows anyway.

Just before the new runtime is stored, I walk a copy of the keys (List of int) so I can remove entries while iterating. I drop every entry whose Ship compares equal to null, which is Unity's check for a destroyed object. The sweep costs one pass per new ship, which is cheap. The new entry is added after the sweep. A test should show that a destroyed ship's entry is gone after another ship gets a runtime, and that entries for live ships stay. I also update the map's doc comment to say when dead entries are dropped.